Tablix validation raises false and missing warnings. The warning about a page break inside a data region fires for every tablix that has at least one body column, even a purely static layout with no grouping. Merged-cell tracking is also wrong for spans covering more than one row and more than one column: interior positions such as the diagonal of a 2x2 span are not treated as covered. So content placed there is not flagged, and the empty-cell reasoning is off. Warnings should fire only for dynamic layouts, and every covered position should count as merged.

Right now `hasDynamics` is `dynamicColumns || hasRowHeaders || ( TablixColumns.Count > 0 )`. Any tablix with a body column therefore counts as dynamic, and the page-break warning is never limited to dynamic layouts. `GetLeafCount` on the row hierarchy already reports whether the rows are dynamic, but that out value is thrown away. I will capture it as `dynamicRows` and replace the column-count term with it. The flag then means what its name says: some hierarchy groups dynamically, or the rows have headers. I am not simply dropping the third term, because then a row-group-only tablix without headers would lose the check.

The merge marking runs two separate loops. One goes down the first column from offset 1, and the other goes across the first row from offset 1. For a span with RowSpan and ColSpan both above 1, every position that is off both the first row and the first column is left unmarked. I will replace this with a nested loop over the whole rectangle and skip only the anchor (0,0). The existing bounds against `rowCount` and `TablixColumns.Count` stay, so spans that run past the grid edge are clipped as before. A span of 1 in both directions still marks nothing.

The same logic lives in another validator. There, `checkCells` uses `colCount > 0` and the span marking has the same L-shaped loops. Both spots need the same fix so the two paths agree. Tests should cover several cases:
- A static tablix with a page break in a cell now produces no warning.
- The same report with a row group or column group still warns.
- A 2x2 span marks its diagonal cell, so content there is reported.
- A span clipped at the grid edge neither fails nor marks outside the grid.